The forms that talk to the meter each create and hold the framework serial port type directly, so the project cannot route their serial traffic through one shared port class. Both forms should use a common port type. The main form also uses panel4 without declaring it, which stops the form from building.

Today the designer code builds serialport as a plain System.IO.Ports.SerialPort, passing this.components, and declares the field as internal with that framework type. The second form does the same with a private field. Because the concrete framework class is wired in twice, any shared behaviour for opening or probing the port would have to be added in both places. I want both forms to construct and store a ProbeSerialPort instead. Its constructor must accept the components container, as SerialPort's does, so it is disposed with the form. The field in this form stays internal and keeps its name, so other code in the project that reaches serialport should not need edits. That only holds if ProbeSerialPort keeps the members callers use, probably by deriving from SerialPort, and I still need to check that.

I am swapping the type in the designer files rather than replacing the component at runtime. This keeps one instance per form, with no second port left open. The designer code probably refers to panel4 somewhere, so I am also adding its missing private Panel declaration next to panel3. A test should confirm that both forms construct with the new port type, that the port is released when the form is disposed, and that the project compiles with the panel4 field in place.